The menu input handling uses local names that mislead readers. A variable called wasToggled actually holds the new toggle state. One name, cCurrent, means the player's career money in the car-buy handler but an accessory level in another handler. The event loop uses a vague two-letter name. A comment in one tuner-shop handler talks about transmission levels, yet that handler checks a different accessory and offers to sell a body kit. I want names and comments that say what each value is, so the code can be maintained safely. Behaviour must stay exactly the same.

In the track-start hit test, each event from sec.eventArray goes into a local named ee. That local is used for the mesh position lookup through mgrFX.getMeshX and getMeshY, and later for the titleId comparison against curEvent that decides whether the title sound plays. Nothing is wrong with the logic. The name just says nothing, so I'll call it evt. The 50-by-50 hit box, the isEventUnlocked check and the rule "play the sound only when the title differs" all stay as they are.

The two option toggles, case 56 for car markers and case 529 for mph/kph, are worse. Each computes the negation of menuItemIsToggled and stores it in wasToggled. That value is the state after the flip, not before it. It is written back with menuSetItemToggled, passed to setCarMarkersEnabled or setUnitsMiles, and used to pick the icon texture. Someone reading wasToggled ? 180 : 179 could easily think the texture choice is inverted. Renaming it to toggled matches what the value is. Each case declares the variable inside its own braces, so reusing the same name in both is fine.

In the buy-car state, cCurrent holds rmsGetCareerMoney. Next to cIndex, cPrice and cWorth it reads like a car property. Calling it money makes the two checks read plainly: cPrice <= money leads to the buy confirm, and cPrice <= money + cWorth leads to the trade-in confirm. It also lines up with the worked example in the comment above, which already talks about money. Both comparisons stay inclusive and in the same order.

The tuner-shop handler marked SceneMenuTunershopTransmission reuses cCurrent for getCarAccessoryLevel(cIndex, 1, 0). The comment says a transmission level is already fitted, but the branch it guards calls confirm(CONFIRM_SELL_BODYKIT). So slot 1 is probably the body kit, and I'll name the variable bodyKitLevel and fix the comment to match the confirm. I won't touch the handler's label or the accessory arguments here. Whether this case really belongs to the transmission screen still needs a look against the other tuner-shop handlers. Changing the behaviour is a separate decision from a naming cleanup.

I considered a wider sweep, such as giving every cX local a meaningful name or pulling the toggle pattern into a helper. I'm holding back because these handlers are long and stateful, and a rename-only pass is easy to check by reading. Related cleanups in other files stay in the same spirit. In the camera interpolation code, the index-2 coordinates get named as Z values instead of lookAt. A placeholder constant for the nitro upgrade maximum gets a name that says what it is. Those are renames too. The one thing to watch in this file is shadowing: none of the new names clash with fields or with other locals in the enclosing scopes.

Since nothing should change at runtime, tests should pin the existing behaviour. Toggling car markers should flip the stored menu state, the engine setting and the icon (180 when on, 179 when off). Units should do the same with 181 and 182. Buying should confirm directly when price equals money, offer trade-in when price equals money plus worth, and show not-enough-money one unit above that. The tuner-shop handler should show the sell-body-kit confirm only when the level is above zero. Tapping a locked event should do nothing, and tapping between two events with the same title should play no title sound.